The control-flow API class has its RSA public key hardcoded, the same as the data-flow API. When the server side rotates its key, or a deployment talks to a server with a different key, the client has to be rebuilt. Operators should be able to supply the key through application configuration, with the current built-in key still used when nothing is configured.

Right now the PublicKey override in this ApiBase subclass returns a fixed key string. The class comment says each request must use the key of the class whose endpoint it calls. So every environment is tied to whatever key was compiled in. I want to read an appSettings entry through System.Configuration.ConfigurationManager.AppSettings and fall back to the existing literal when the entry is absent. That keeps current deployments working without a config edit. I'm using a per-class key name, ControlFlowPublicKey, and doing the same for DataFlowApi with DataFlowPublicKey, because the two endpoints use different keys and one shared setting would be wrong.

With the null-coalescing fallback, a missing key falls back to the built-in value. An empty string does not, and would be used as the key. That's probably acceptable, but worth noting. The project needs a reference to System.Configuration, and I still need to check that. The value is read on every property access, which is cheap. A test should confirm that an unset setting yields the original key and a configured setting overrides it.